The joint's general parameters can't be shown or edited under the "paramUnione" key. Opening it does not fill the property grid as "parametriunione" does. Edits to entries keyed "paramUnione|<tag>" never reach the joint's parameter list. Both key forms should behave the same, so the values people edit are stored.

Today the switch that picks what to load into the grid sends "unione" and "parametriunione" to compila_PG1_parametriunione(num1), and "paramUnione" matches neither. In the edit handler, only voci starting with "param|" are written back. For those the tag is taken with Substring(6), which is right only for that six-character prefix. Entries under "paramUnione|" are not caught by that branch, so their values are probably dropped. The other file now seeds joints with parameters like L_sovrapposizione and ancoraggio_esiste. That probably makes this key form matter more.

I add "paramUnione" as one more case label beside the existing ones, so it runs the same fill routine. In the edit branch I accept both prefixes and take the tag from after the first '|'. This fits both prefixes, which a second hard-coded offset would not. PG1_parametri_correnti(key, n1) is still what resolves the list. It needs a look to confirm it returns the joint's Parametri for the "paramUnione" key. A test should edit a parameter through "paramUnione|L_sovrapposizione", check the stored value, and check "param|" entries still update.